A state label view object has three problems. When its settings are saved, the border colours of the default state and the "none" state are dropped, even though the foreground, background and text of those states are saved. When the channel mapping is rebuilt, the old default text channel can be released twice if the old mapping still holds it. When a signal is linked, the settings do not record which signal id was chosen. Each of these should be fixed so the saved settings round-trip and channel references stay balanced.

The save routine writes fColor_def, bColor_def, text_def and type_def for defaultState. For noState it writes fColor_none, bColor_none and text_none. Each state also carries a Border colour, but that colour is never persisted, so a reloaded label loses its border settings. I'll write borColor_def and borColor_none next to the other colours. The loading side probably needs to read these keys back, and I still have to check that.

When the mapping is rebuilt, the current code adds defaultTextChannelInfo.Id to refs whenever defaultTextChannelInfo is not null, and refs is the list released along with the old mapping. The comment on the new mapping says the default state is keyed into the mapping as well. That means stateToTechnoMapping can already contain the same ITextChannelInfo, and its id would then be released twice. I'll add the id only when the old mapping does not already hold that value, using ContainsValue. Comparing by reference is enough because both places hold the same info object. I clear defaultTextChannelInfo either way. A test should rebuild the mapping twice and check that each id is released exactly once. It should also cover the case where there is no prior default channel.

In the method that links a signal by id, the old channel info is removed and dataProvider.AddReferences is called, but settings.SignalID is never updated. I'll assign it before calling the provider. That way the setting reflects the user's choice even if the provider returns nothing. A test should check SignalID after linking, including when the provider's result is empty.